The SQL Server 2000 type table maps two column types wrongly. A tinyint column is described as a signed byte, but SQL Server's tinyint runs from 0 to 255. Code built on that mapping can overflow or mis-type values above 127. A varbinary column is described with the fixed-length Binary parameter type instead of its own variable-length type, so parameters for such columns are declared wrongly. Both types should map to the .NET type and SqlDbType that match the server's definition.

mTypeMatrix is a two-dimensional object array. Each row gives a SQL Server 2000 type name, its .NET type name, its SqlDbType name, an XML schema type, a size value, two flags, and a CompareOperator. Most rows line up, but two do not. The tinyint row says "System.SByte", while its own XML type column already says "unsignedByte". The varbinary row reuses "System.Data.SqlDbType.Binary", which looks like a copy of the binary row just above it. Whatever reads these strings, probably code generation or parameter building, gets a signed type for an unsigned column and a fixed-length parameter type for a variable-length column.

The fix is to correct the data in those two rows. The tinyint .NET type becomes "System.Byte", and varbinary's SqlDbType becomes "System.Data.SqlDbType.VarBinary". I don't want a special case in the consumers, because the table is the single place that defines the mapping, and the other rows follow the same pattern. I'll leave the size, flags and CompareOperator as they are, since those already match binary and image.

Some consumers may depend on the old strings. Generated code might declare SByte fields, or a switch might match on "System.SByte", and those need a look afterwards. The change does not touch "Integer" for int or "System.Byte()" for the binary types, even though they use a different naming style. A test should look up the tinyint row and check that it returns System.Byte, and look up the varbinary row and check that it returns SqlDbType.VarBinary. It should also confirm that the binary row still returns SqlDbType.Binary.